The REST mappers that turn archived jobs into backup, restore and history details no longer compile. The archived job records now carry their job type, operation type and sub-operation type from the Lannoto.Contracts.Data.Jobs namespace. The mapper still treats them as the shared VMB job enums, and the name JobOperationType now resolves two ways. Please bring the REST mapper back into a building state without changing what the REST API returns. The readable operation type and the error text in the history, backup and restore details should stay as they are today.

The mapper builds three DTOs from an archived job: backup details, restore details and history details. Each one walks archivedJob.OperationResult.TopLevelErrorMessageBriefs and keeps only the first brief, because the loop ends in a break. An error code that starts with "ALTERR_" is turned into text through Utilities.GetErrorMessageTextByCode, with forceLogging set to true. Any other code is passed through unchanged. The history details also set OperationType by passing archivedJob.JobType.OperationType and SubOperationType straight into Utilities.FormatJobOperationTypeReadable.

The root cause is that the archived job's job type now comes from the contracts data namespace, with its own JobOperationType and JobSubOperationType. The file still imports Lannoto.Vmb.SharedContracts.Data.Jobs, so the bare name JobOperationType has two candidates and the formatter receives the wrong enum type. I plan to add a using alias so that JobOperationType means the contracts enum in this file. That matches how the job mapper is being settled. At the one call into FormatJobOperationTypeReadable, I cast both values explicitly to the Vmb.SharedContracts enums. The error-text calls also drop the forceLogging: true argument so they match the helper as it probably stands now. I still need to check whether unknown ALTERR_ codes get logged under the default behaviour, since the REST path used to force it.

I could have changed FormatJobOperationTypeReadable to accept the contracts enums instead. However, the helper class is shared with schedule code that still works on Vmb.SharedContracts config types. Moving it would spread the type change further than this fix needs. An explicit switch that maps each member to its counterpart would hold up better than a cast, but it is heavier. The cast keeps the REST output identical as long as the numeric values line up.

That alignment is the main edge case. The operation-type enums are not one-to-one by name. In the job mapper the offsite member is now called OffsiteBackup instead of OffsiteBackupCopy, and the CdpBackup case is no longer listed next to Backup. A cast converts by underlying value, not by name. If any ordinal differs, or a contracts value has no shared counterpart, the readable label will silently show the wrong operation, or a bare number, with no exception thrown. I need to compare the two enum definitions value by value, for sub-operation types too, before I rely on the casts. Other mappers that call FormatJobOperationTypeReadable or GetErrorMessageTextByCode probably need the same treatment.

A test should build an archived job for each operation and sub-operation type and assert that the history details' OperationType string matches what the shared enums produced before. Offsite and continuous backups need explicit coverage. Further tests should confirm that an "ALTERR_" code still becomes localized text with the product name applied, that a non-ALTERR code passes through unchanged, and that only the first error brief is used.